The database version check misreads two-digit minor versions. It takes only the single character after the dot, so a database reporting "1.10" is read as minor 1 and rejected as older than 1.9, and the user gets a wrong-version warning. All the digits after the first dot should count as the minor version, so newer databases are accepted as compatible.

CheckDBVersion gets the version string from NMJCommon.GetDBObject and takes iDBMajor from the first character. It takes iDBMinor from exactly one character after the first dot. For "1.10" the minor becomes 1, and the check `(iDBMajor == 1) && (iDBMinor < 9)` rejects a database that should pass. The fix is to read the whole run of digits after the dot, stopping at the first non-digit, so "1.10" gives 10 and "2.0" gives 0. Stopping at a non-digit matters because the string may carry a third component or a suffix such as "1.10.2", and parsing the whole remainder with Convert.ToInt16 would throw on those.

The major is still a single digit, and I leave it that way. Edge cases: if nothing follows the dot, or a non-digit comes right after it, the substring is empty and Convert.ToInt16 throws. If the string has no dot at all, IndexOf returns -1 and the whole string is scanned from the start. I update the doc comment to match. Tests should cover "1.10" passing, "1.8" failing, "2.0" passing, "1.10.2" parsing as minor 10, and "1." throwing.